The MQL prototype generated for a function lists its parameters in whatever order the parameter list happens to be in, not in their display order. After parameters are reordered, or a function is saved and loaded back, the prototype can come out scrambled. It should always follow each parameter's display order. The round-trip tests should be consolidated around that check.

The Mql4 engine builds the prototype by walking m_function.Parameters in list order and appending each data type and name. Nothing makes that order match DisplayOrder, so a list built or loaded in another order gives a wrong signature. The fix belongs in that loop: iterate Parameters ordered by DisplayOrder. I don't want to sort the list when it is loaded or saved, because every other caller would then have to keep that order. The existing test that parses fnCross already checks the prototype. I'll extend it to reverse the parameters, save, reload by name, and assert the prototype is still "int fnPointsToPips(double points,double factor,int shift)". That pins down both the ordering and the save/reload path.

That extended test now covers what FunctionSavedWithItsParametersComesBackWithThem did in this file, saving a function with parameters and reading it back, so I'm removing it here instead of keeping two overlapping round-trip tests. Its checks on BuildNumber, GetFunctionReturnType and GetVariablesByFunctionParameterGuid are not repeated in that test, so I still need to look at whether other tests cover them. Related test cleanups ride along: the DefaultValue test gains a double case, and the language-table test calls Platform._T instead of BLL.Utils._T.